The packet validation method in DMEInterface wraps its id and signature checks in an unchecked block even though it does no arithmetic. This makes the method harder to read. The wanted result is a flatter, clearer method that accepts and rejects exactly the same packets as it does now.

Right now the validation method compares the packet id against DMEInterface.InterfaceId. It then does a case-insensitive string.Compare of Signature.ToString("B") against DMEInterface.InterfaceSignatureString. It returns false on either mismatch and true otherwise. All of this sits inside an unchecked block, which only affects integer overflow checking on arithmetic and conversions. An equality test and a string comparison involve neither, so the block changes nothing. It just adds a level of nesting and makes a reader wonder what overflow is at stake. I'll drop the wrapper and keep both checks, in the same order, at method level.

This is the same kind of readability cleanup as renaming num to length in Normalise elsewhere. Behaviour must not move: the same id check, the same ignore-case comparison, the same early returns. A test should show that a matching id and signature give true, and that a wrong id or a wrong signature gives false. It should also cover a signature that differs only in letter case, which must still pass.